In the workflow messaging actions, the options for where the document comes from and how an override value is supplied lack the names people expect. Users should be able to write LoadFromFile, ConstantValue and PropertyValue, and existing configurations must keep working unchanged.

The document-source enum has EntireMessage at 1, ExtractedContent implicitly at 2, and GetFromDocTable at 3. The extracted-content case is really "load the document from the file a property names", but no member says so. OverrideOptions spells two members Constantvalue and Propertyvalue, with irregular casing. The lower-case "v" probably makes them awkward to find and to parse by name next to other workflow enums that use ConstantValue. Renaming would change the names that saved settings or existing code depend on. So I add aliases that share the same underlying values: LoadFromFile equals ExtractedContent, and ConstantValue and PropertyValue equal the old spellings. The stored numbers stay the same, and both spellings compile and parse. The related workflow enum gets an Input alias in the same style.

The catch with aliases is that ToString and name-based serialization for a shared value may return either name. Any code that writes names out, or compares them as strings, still needs a look. A switch also cannot list both an old name and its alias. A test should pin down that each alias equals its original numerically, and that Enum.Parse accepts both spellings and returns the same value.